The model data loader doesn't build anymore. It imports namespaces that are gone (NMath, ModelBuilder.UserControls). It treats SearchSpectra as a namespace, but it is now a class. It also compares against ExportType members under names that were renamed. I want it to compile again with the same behavior, so that training set rows get their Spectra from the chosen absorbance transform.

This file opens a using for ModelBuilder.Utils.SearchSpectra as if it were a namespace. SearchSpectra is now a class in ModelBuilder.Utils. Its WavelengthHuntResults and related members are nested inside it, so the directive has to become a using static to bring those nested members into scope. The NMath and ModelBuilder.UserControls usings probably serve nothing here any more, so I drop them rather than chase references that may no longer resolve. Whether anything in this file still needs them is worth a quick compile check.

Further down, when a training row is read in, Spectra is aliased to the first-derivative, second-derivative or absorbance array depending on aType. That branch compares against FirstDeriv, SecondDeriv and Absorbance. The form now picks FirstDerivativeAbsorbanceSpectra, SecondDerivativeAbsorbanceSpectra and AbsorbanceSpectra, so I switch the comparisons to those names. The aliasing stays the same: Spectra shares the array instead of copying it, and any other type leaves it empty. A test should load a model for each of the three types and check that Spectra is reference-equal to the matching array, and check that another type leaves it empty.